In MyHttpClient's response parsing, the local variable pathJson is reused to hold the "missing" entry as well as "paths", so the name misleads anyone reading the code. Rename it to describe any JSON field value, with behaviour left unchanged.

The response handler parses the body into a JSONObject, reads "paths" into a local named pathJson, and walks it as a JSONArray, keeping only string elements. It then reassigns the same local to the value of "missing" and walks that one too. The name fits only the first use. By the second block it holds the missing list, which makes a reader stop and check whether the paths are being mixed in. I could split it into two locals, one per key. A single neutral name such as jsonValue keeps the reuse and the existing comment about silently skipping non-array values, and makes the smallest change.

This is purely a rename inside one method. The instanceof checks, the casts to pathArray and missingArray, the loops, and the string filtering all stay as they are. No other code should refer to a method-local, so nothing else needs to change. Existing tests that feed replies with and without "paths" should keep passing untouched.